When the app is launched from a push notification or a local notification on iOS, tapping the notification does nothing. The launch notification seems to be lost instead of being handled like one that arrives while the app is running. Notifications that open the app should be acted on at launch so users land where they expect.

The method that enables notification events sets _receivedPushNotificationOutOfApp to true. It then calls PushNotificationWrapper.Instance.CheckForNotifications and CheckForLocalNotifications. Only after those calls does it subscribe AndroidNotificationReceivedEventHandler and the three iOS handlers. The comment notes that on launch these checks can fire IOSOutOfAppNotificationReceived and IOSOutOfAppLocalNotificationReceived synchronously. When that happens, nothing is attached to the events yet, so the launch notification is raised into an empty event and dropped. The flag is already set early for this reason, but the subscriptions are not.

My fix is to move the flag assignment and both check calls after all four += subscriptions. I will keep the flag set before the checks and update the comment to say that the handlers must be attached first. The subscription code itself stays the same. I should probably look at the matching disable method and make sure it still unsubscribes the same four handlers. A test should use a wrapper whose CheckForNotifications raises the out-of-app event synchronously, and check that the handler runs with _receivedPushNotificationOutOfApp true. It should do the same for CheckForLocalNotifications.